SrsItem, the record that reads and writes a calendar-style item's child nodes, names most of its fields only by their tag numbers (field1031, field1042, field1063 and so on). Anyone working with it has to keep a tag table at hand to know which field holds the subject, the start time or the attendees, and call sites elsewhere in the project read just as badly. Please give the fields whose meaning is clear readable names. Reading, writing and ordering must behave exactly as they do now, and every user of these fields must keep compiling.

SrsItem holds one field per child tag. The constructor walks node.Children and switches on child.Tag. ToNode writes the fields back under node 1043 in a fixed order, skipping nulls. CompareTo orders two items field by field, treating null as lower and folding nested results to -1 or 1. The fields are named field plus the tag number, so the code is mechanical to follow but tells a reader nothing about the data. That naming is the whole problem. The logic is fine and I don't want to touch it.

For most tags the meaning is clear from the tag numbers together with the types involved. 1031 holds a TaggedItemList, which I read as the attendee list. 4362 holds a MessageBody, and 1038 holds CalendarCategories. The string tags 1041, 1042, 1047, 1062 and 1063 look like the stamp, end time, location, subject and start time. The byte tags 1030, 1037, 1048 and 1061 look like all-day, busy status, meeting status and sensitivity. 1060 is the UInt32 reminder, and 4384 is the SrsItemDetails block, which is probably location details. I'll name those fields accordingly: Attendees, Body, Categories, DtStamp, EndTime, Location, Subject, StartTime, AllDayEvent, BusyStatus, MeetingStatus, Sensitivity, Reminder and LocationDetails. I'm less sure about 1045, 1046, 1077, 1078 and 4397, so I'll keep their numeric names. A wrong readable name would do more harm than a neutral one.

One alternative would be to keep the fields and add well-named properties that wrap them. That doubles the surface, though, and leaves the numeric names as the real storage, which callers would still reach. Another would be to introduce named constants for the tags. That helps the switch but does nothing for the people reading or writing the data. A plain rename of internal fields is the smallest change that fixes the readability, and it leaves the switch cases and WbxmlNode constructors on their numeric tags. The wire format is keyed on those numbers, not on field names, so nothing serialized changes.

The rename has to be complete within the class. That covers the declarations, every case in the constructor, every null or HasValue check and assignment in ToNode, and every comparison block in CompareTo, including both the this and other sides. I have to take care that each block keeps its own field. The byte compare blocks all look alike, so it would be easy to compare Sensitivity on one side against BusyStatus on the other. The declaration order, the ToNode write order and the CompareTo field order should all stay as they are, because CompareTo's priority order is observable behaviour. The comments about round-trip tags and invariant-culture formatting still hold unchanged.

The fields are internal, so other code in the same assembly almost certainly reads or sets them by the old names. I need to find every reference and update it in the same change. The compiler will flag any I miss. Anything that reaches these fields through reflection or by string name wouldn't be caught, so that still needs a look.

Tests should confirm that behaviour is identical. An item with every field set should round-trip through ToNode and the constructor with every value intact. Null fields should stay absent after the round trip. A handful of ordered pairs should still compare the same way, especially ties that fall through to later fields such as Subject and LocationDetails, and the unsigned Reminder case where 4000000000 sorts above 1. Existing tests that touch the old field names will need their references updated too.